The method that reads an alignment from its XML node, and the helper that pulls out its sub-files, are hard to follow. Every local is called xmlNode, xmlNode2, text4, text9, innerText2 and so on. When a sub-file such as Vertical or Cant comes back in the wrong place, a reader has to count positions in the long AlignmentFileInfo constructor call to see which value is which. I want descriptive local names so that the call can be checked by eye against the node names. Behaviour must not change: the same values, defaults, file paths and null returns as today.

The reading method does the following today. It checks that outputFolder is not empty and looks up the "Name" child. If that child is missing it returns null. If it is there, it reads "Id" and "Hash", falling back to an empty string for either. It then calls ReadAlignmentSubNode six times, once each for Horizontal, HorizontalKm, Vertical, Cant, GaugeExt and Precamber, and reads five booleans through ReadBoolNode. Everything then goes positionally into AlignmentFileInfo. The trouble is that the locals are named text through text9, and the order in the call is text2, text, text3. That is id first, then name, then hash, and nothing in the names shows it. Spotting a swapped argument means tracing each number back to its node.

My plan is to rename in place and not restructure. Each local gets the name of the node it comes from. The "Name" node becomes nameNode and its text alignmentName. "Id" becomes idNode and id, and "Hash" becomes hashNode and hash. The six file results become horizontalFile, horizontalKmFile, verticalFile, cantFile, gaugeExtFile and precamberFile. The constructor call then reads id, alignmentName, hash, and the files in the same order as before. I could also have inlined the reads or switched to a dictionary keyed by sub-node name. I am not doing either, because the explicit sequence makes the pairing of node name and argument easy to check, and a plain rename keeps evaluation order and null handling exactly as they are. The boolean locals already carry meaningful names, so they stay as they are.

ReadAlignmentSubNode gets the same treatment. The child found by name becomes subNode, and its "Name" and "Blob" children become nameNode and blobNode. Their texts become fileName and blob. The logic must stay identical. The path is Path.Combine(pathName, fileName). The result is set to that path only if blob is non-empty, IsInsideFolder(pathName, path) holds, and Utitlities.DecodeBase64String2File succeeds, in that short-circuit order. Otherwise it stays "". The misspelled Utitlities is an existing type name, and I am not touching it here because renaming it would reach beyond this file.

Edge cases stay as they are now. A missing "Name" on the alignment still returns null. So does an empty outputFolder. A missing Id or Hash still gives "". A sub-node without Name or Blob, or with an empty Blob, still gives "". The IsInsideFolder check still runs before anything is written, so the write behaviour does not shift.

Nothing outside the file has to change, since only locals are renamed. The same naming cleanup is probably being done elsewhere in the project at the same time; in the cant offset alignment class, for example, num and flag become baseCant and isRequestedNotLeft. I will keep the naming style consistent with that. I should still look for any place that relies on these locals, such as debugging scripts, though I don't expect any.

A test should pin the mapping down. It should build an alignment node with distinct values for Name, Id and Hash, plus six sub-nodes with distinct file names and small base64 blobs. It should then assert that each AlignmentFileInfo property holds the matching value and path, and that the files were written. Further cases should cover a missing Name returning null, a missing Id or Hash giving empty strings, and an empty blob or a file name that escapes the output folder giving "".